The certificate security setting in the OPC UA property view never reaches the CPU's common parameter configuration. Its persistence is checked against the wrong transaction manager interface, so the adapter value changes but the attribute is never written. The setting must be stored.

Right now the view takes m_CpuCommonCoreObject?.Persistence and casts it with `as` to the ITransactionManager under Siemens.Welrator.HwConfiguration.Basics.Basics.ImplicitlyInstantiable.Entities. If that cast gives null, the method stops. The comment right there admits the cost: the adapter value has already changed, but the attribute is not written. The file already imports Siemens.Automation.UI.Controls.PropertyViewControl. My guess is that the persistence object implements that namespace's ITransactionManager, not the HwConfiguration one, so the cast probably always fails.

I will swap the type to Siemens.Automation.UI.Controls.PropertyViewControl.ITransactionManager and write it fully qualified. Neighbouring views are adding aliases for Label and Section to clear up name clashes, so the full name keeps this one clear too. I don't want to drop the null guard. When the core object or its persistence is null, the code should still return as it does now. A test should set the global security flag and then check that the attribute is actually stored on the CPU common parameter object.